The day/evening/night noise indicators (Lday, Levening, Lnight, Lden, Ldn) are declared as Double result and group output parameters, yet they use a hundredths-of-a-dB raw unit (UnitdB100) that is converted to dB, just like the other integer-coded level parameters. The declared type does not match the data the instrument delivers, so the values can be read, converted or stored wrongly. These five indicators, both as results and as group totals, should be treated as the 16-bit integers the device produces, so that their values come out right in dB.

Right now the model sets up each of the five noise indicators in two places. In the result-parameter setup, CreateAddResultOutputParameter is called with a "-Group" name, a "-Result" name, 0, ParameterDataType.Double, UnitdB100 and UnitdB. In the group setup, CreateAddGroupOutputParameter creates the "-Group" container, and CreateAddToGroupOutputParameter adds the indicator at OutputParameterGroupIndex.Total with 0, ParameterDataType.Double and the same pair of units. So every one of these parameters says it holds a double, while its raw unit is hundredths of a dB.

A raw unit of UnitdB100 only makes sense for an integer that gets scaled by 1/100 to reach dB. A double raw value is a mismatch in kind. My guess is that the instrument sends these indicators as signed 16-bit counts of 0.01 dB, like other level parameters built with UnitdB100. If so, declaring them Double probably makes the decoder read the wrong width or interpret the bytes wrongly, which would show up as garbage or misaligned values. That is a likely cause, and I still need to confirm it against how the other UnitdB100 parameters are declared and how the parser uses ParameterDataType.

The least intrusive fix is to switch the data type to ParameterDataType.Int16 in all ten calls and leave the names, the index, the 0 argument and both units alone. I could instead keep Double and change the raw unit to UnitdB, but then the raw unit would disagree with the wire format and with the UnitdB100 already given to CreateAddGroupOutputParameter. Keeping UnitdB100 and fixing the type keeps the group container and its members consistent. Unsigned would not work, since levels can drop below zero dB. The result and group versions have to change together, because the comment above these blocks says the result parameters are mirrored in CreateExtraEnhancedSaveParameters, and mixed types would cause trouble when matching them up.

For edge cases, an Int16 of hundredths of a dB covers roughly ±327 dB, which is plenty for acoustic levels. I need to check how an "invalid" or missing measurement is encoded, probably a sentinel integer, and whether the Int16 path handles it like the other integer level parameters do. The daily-check parameters that come next pass extra arguments, false and 100, after the units, and I am not touching those.

No other files change along with this one. Anywhere that reads or stores these values as double will need a look, such as enhanced-save handling, export, or display formatters that switch on the data type. So will any saved data or schema that fixed the type as Double, since existing records may need migration or tolerant reading. I also need to see whether CreateExtraEnhancedSaveParameters sets its own types for these indicators.

A test should feed a known raw Int16 value, including a negative one, into Lday, Levening, Lnight, Lden and Ldn, for both the result parameter and the group Total member. It should assert that the converted dB value is the raw value divided by 100, and that the declared type is Int16 in both places. A round trip through save and load would also catch any consumer still expecting a double.